When a cell selection is split into sub-ranges by row runs or column runs, a run is accepted if it ends one row (or column) past the bottom or right edge of the current range. The selection can then reach a cell that lies outside the area being processed. Only runs that fit completely inside the current range should be split out and selected.

In SelectCellRangeRecursive, the code goes through the pairs in indexes.indexPremierLigneList and indexes.indexDernierLigneList, and likewise the column lists. It recurses on any run whose first index is at or after aDecalageLigneHaut and whose last index is at most aDecalageLigneHaut + aHauteur. The range begins at aDecalageLigneHaut and spans aHauteur rows, so its last row is aDecalageLigneHaut + aHauteur - 1. Comparing against aDecalageLigneHaut + aHauteur is an off-by-one: it also accepts a run that ends on the first row below the range. The column branch has the same error with aDecalageColonneGauche + aLargeur. When this happens, the recursive call passes a height or width that reaches outside the parent range. It also sets isDecoupe to true, which probably changes how the caller treats the range. Because the recursive sizes are already worked out as dernier - premier + 1, the fix is to test the last index against the inclusive end, offset + size - 1, in both branches. The lower-bound checks are already correct, and nothing else needs to change.

Tests should cover a run that ends exactly on the range's last row or column, which must still be split, and a run that ends one past the range, which must not be. The case where no run fits should also be checked, so that isDecoupe stays false.